On the chain in level 72, tapping the chain again shortly after cutting it with the laser cutter is still handled as a fresh tap, which can produce extra sounds or effects. Once the cut starts, further taps on the chain should do nothing, so the sequence plays once.

When the selected slot holds `cuterWithLaser`, the handler calls `starChain.Complete()` and starts a half-second `DOScale` tween on the cutter. The chain's `Collider2D` is only disabled inside that tween's `OnComplete` callback, next to the fade, the `Invoke("OpenDoor", 1f)` and `enabled = false`. So for about half a second the chain can still be clicked, and `OnPointerClick` runs again while the animation is in flight. A tap in that window probably falls into the non-cutter branch, which would explain the extra audio. The fix is to disable the collider at the moment the cutter is accepted, before `Complete()`, so no later raycast reaches it. The rest of the callback keeps its timing, so the pop, the fade, `Use()` and the door still happen as before.

The level test needs to pin this down. After the successful tap, it should wait 0.3 seconds, which is inside the tween, then tap again. It should check that only one "sound: Electricity" is logged across the rest of the sequence, and that the room still completes.